The constant naming the user-config section "Revit" has a misleading name. It is called as if it belonged only to the ribbon tab header mode setting, yet the switchable-menu code also uses it to read and save "ChangeableMenuName". Anyone reading the menu code would think the selected menu name is stored under a tab-header-specific section. Give the section constant a neutral name that fits every setting stored there. Stored values, config keys and runtime behaviour must stay exactly the same, so existing user configuration keeps loading.

Right now a single private const, TabHeaderModeConfigSection, holds the string "Revit". Every UserConfigFile call in this class passes it as the section. That covers the TabHeaderMode setter, ReadTabHeaderMode, and three menu code paths. The first reads "ChangeableMenuName" the first time the tab is opened, to preselect a combo box item. The second reads it after a rebuild and falls back to "All" when it is empty. The third writes it back when the combo selection changes, before ModPlus.InvokeSwitchableMenuChanged is called. So the constant is really the class's general config section, but its name ties it to one feature. Most likely the menu code started reusing the constant after it was first added for the tab header mode.

I'll rename it to ConfigSection and keep its value as "Revit". I'll also update every reference. One alternative is a second constant just for the menu name with the same "Revit" value. That would leave two names for one section, and the two could drift apart later, so I'd rather not. Inlining the literal string at the menu call sites would bring back the magic string the constant exists to avoid. TabHeaderModeConfigKey stays as it is, because that key really is specific to the header mode.

Edge cases: the value is unchanged and no key strings change, so existing config entries under "Revit", both RibbonTabHeaderMode and ChangeableMenuName, are read exactly as before. ReadTabHeaderMode still falls back to IconAndTitle on bad values. The constant is private, so only this class can refer to it. Still, I should search the class for any remaining reference to the old name, and check that ConfigSection doesn't clash with an existing member or a nested-type member with the same name.

The change should compile with no new warnings, and behaviour should not change. A useful check is a round trip: set TabHeaderMode, read it back through ReadTabHeaderMode, and then select a switchable menu and confirm the same name is restored after a rebuild. Both values should stay under the same section they were written to before.